JalvirixProjectBacnetDali_RT still derives from JalvirixProject, but the BACnet–DALI RT project should sit on the IntesisProject base like the rest of the project hierarchy. Every partial part of the class and its comments should refer to IntesisProject, so the project builds and behaves consistently.

Today the class is declared as a partial of JalvirixProject in many files. Its constructor passes _internal, _external and initializeForm to that base, and its XML docs name JalvirixProject as the base constructor and say the pre- and post-XBL hooks are called from JalvirixProject.cs. C# requires every part of a partial class to agree on the base class. So I can't move one file alone. Every declaration of JalvirixProjectBacnetDali_RT has to name IntesisProject together: the signals, XBL, tooltips, ports, ECGs, device-match and instance-creation parts. The cref and "called from" comments should follow, so the docs don't point at the old class.

I still need to check that IntesisProject offers a constructor with the same (Internal_Protocol, External_Protocol, bool) signature. The overrides CheckProjectAfterXblActions and CheckDeviceMatches need matching virtuals there too. In another part, the signal constants go away and the SelroTor.Core and SelroTor.DALI usings are dropped. That probably relies on the new base or other code supplying them, which I'll confirm. A useful test is that the project builds, constructs with and without initializeForm, and that XBL load and conversion still reach the overridden hooks.